The treble segment of the drawn EQ curve is wrong. The vertical rise up to the treble level starts at the treble height instead of the baseline, so it draws nothing. The curve should climb from the baseline to the treble level, the way the other segments do.

In this drawing block, m_Point6 and m_Point7 have the same X, m_OfserPoint.X + m_iTlbStartPoint + 20. Both also get the same Y, the offset minus oneVoloumeHeight times m_trackBarTreble.Value. A line between them therefore has zero length, and the treble section appears to jump with no vertical edge. The intent is that m_Point6 marks the foot of the rise and m_Point7 its top. So m_Point6 should sit at m_OfserPoint.Y, the baseline, and keep the same X. I change only the Y of m_Point6 and leave m_Point7 through m_Point9 as they are.

The drawing calls that use m_Point6 and the point before it probably connect them. I should check that the segment into m_Point6 still makes sense now that it lands on the baseline rather than the treble height. A treble value of zero makes both points coincide again, which is fine. A test or visual check should confirm a vertical treble edge of the expected height for a nonzero treble value.